Several controls in the HIDSP15 forms carry misspelled names. In the language dialog, the Swedish button is named "Langswidish" and the Italian button "LangItali". On the main form, the sensitivity value label is "labelSensivity". These names turn up in the designer, in the click handlers, in the code that highlights the current language, and in the UI tests that look controls up by name. That makes the code harder to search and easy to mistype. They should read LangSwedish, LangItalian and labelSensitivity everywhere, and the dialog, the settings panel and the tests should behave exactly as before.

The language dialog's designer file declares one public Button field per language. Two of them have odd spellings. Langswidish is at Location (240, 120) with TabIndex 8 and text "Svenska". LangItali is at (240, 176) with TabIndex 11 and text "Italiano". Each field's Name property repeats the field name, so the misspelling also appears at runtime as the control's Name. The main form has the same problem with labelSensivity, the label that shows the 1-based sensitivity next to ThresholdtrackBar. It sits right beside the correctly spelled labelsensitivity caption, which makes it easy to confuse the two.

This is a plain rename, and it has to cover every place that refers to these controls. In the dialog's designer that means the field declaration, the constructor call, the block of property assignments and its comment header, the Name string, and the Controls.Add call. I keep position, size, font, tab index and text exactly as they are. Only the identifiers and the Name string change. I could rename the fields and leave Name as it is, but then the field and the runtime Name would disagree. Lookups by Name, such as the tests' App.Get calls, would keep the misspelling alive, so I update Name as well.

Code outside the designer depends on these names too. The main form wires multilangDialog.Langswidish.Click and multilangDialog.LangItali.Click to handlers named Langswidish_Click and LangItali_Click. I rename those handlers to LangSwedish_Click and LangItalian_Click so the naming stays consistent. The method that sets the pressed icon for the current language also assigns ico_lang_swe_p and ico_lang_it_p to the old fields. For the label, the main designer hooks Click to labelSensivity_Click, so that handler gets renamed to labelSensitivity_Click. The code that sets labelSensivity.Text to ThresholdtrackBar.Value + 1, positions it at (354, 230), and gives it the same background colour as the track bar and caption all moves to the new name. The compiler will catch any missed field reference. It will not catch string lookups, and other parts of the project not covered here still need a search for the old names, including the .resx files, which may hold entries keyed by the old control names.

One edge case matters here. A WinForms .resx can store localized properties under keys like "Langswidish.Text". If such entries exist, they would quietly stop applying after the rename, so I check the resources for the old names before finishing. The event handler renames also have to match exactly on both sides, because a handler that is renamed but not re-wired would fail to compile, which is good, since the failure would be loud.

The UI tests refer to controls by string. The sensitivity test fetches "labelSensivity" through App.Get<Label>. The language test keeps a buttons array of 17 names lined up with a tables array of culture codes, where "Langswidish" pairs with "sv" and "LangItali" pairs with "it". I update those strings in place and keep their positions so the pairing with the tables is unchanged.

For verification, the language test should still click every button, including LangSwedish and LangItalian, and see the strings switch to the matching table. That proves the controls are found by their new Name and that the click handlers are still wired. The sensitivity test should still find labelSensitivity and read the expected value after the track bar changes. Together these pin down that the rename changes nothing the user can see.